The tutorial action classes loop over Owner.Targets and Owner.UITargets with a loop variable named kvp. That name suggests a key/value pair, but the items are entities and UI game objects. I want the names to say what each item is, so readers aren't misled. Behaviour stays the same.

In TutorialActionReverseUnit.Begin, both loops call the loop variable kvp. The first walks Owner.Targets and calls GetViewComponent<UnitAppearance>() on each item. The second walks Owner.UITargets and calls GetComponent<UnitAppearance>(). Neither item is a key/value pair, so the name is a leftover that misleads. It probably came from when the collections were dictionaries, but that is only a guess. The same kvp name shows up in the sibling actions (PlayAnim, Move, MovePath, PackEntity, JobAdd, JobComplete, and the quest resets), so I rename them all together and keep one convention: entity for Owner.Targets and uiTarget for Owner.UITargets.

This is a rename of locals only, so no types, calls or control flow change. I could also tidy further, for example merge the two loops through a shared helper. I'm keeping this pass to naming so it stays trivial to review. The things to check are that every use inside each loop body gets renamed (including the error message in JobAdd) and that no new name shadows an existing field. Compiling is enough to verify the first of these. No behavioural test is needed beyond the existing tutorial flows still running.